When a text annotation is created on one page, the code wipes every text annotation above the current revision number, on all pages and all pieces. That silently deletes other pages' annotations. Starting a new annotation should drop only that page's redo history.

Right now, the constructor reads this.revision and then runs a DELETE on `annotation_text` filtered only by revision greater than that value. Its comment even admits it reaches across all pieces and pages. Revision numbers are probably counted per page, so another page whose history has gone further than this one loses rows it still needs. The purpose is to throw away this page's undone steps before inserting the new row. So the fix is to narrow the DELETE with piece_id=? and page=? bound as parameters. The ordering stays as it is: after reading the revision, before Insert(this).

The image annotation constructor has the same unscoped DELETE on `annotation_image`, so I scope it the same way and fix its doc comment. I keep the string-built revision clause as it is to limit the change. A test should put annotations on two pages, with revisions higher on the second. It then creates a new annotation on the first page and checks that the second page's rows survive, while the first page's higher-revision rows are gone.